The shared error log table, DRATENEXErrorLog, can only be filled in with the application a row belongs to. The table has columns for where an error came from, what went wrong and further detail, but application code has no way to read or write them. So every entry only says which application failed and not why. Code that wants to record errors (and optionally show them on screen) needs to set the source, message and detail on each row. Then people reading the log can tell what actually happened without reproducing the failure.

Today the DRATENEXErrorLog table class exposes one field, Application. It resolves that field's id once in the static constructor with PredefinedFunctions.Fieldname2id against __k_DRATENEXErrorLogId. The Application property reads the field through this.Field and writes it through this.FieldSet with that cached id. Nothing exposes Source, Message or Detail, so a caller building a log row cannot set anything beyond the application. That is the whole gap.

I want to follow the existing pattern exactly and not reach for a generic field-by-name accessor. That means one hidden static readonly int per field (__k_Source_ID, __k_Message_ID, __k_Detail_ID), resolved in the same try block right after Application, plus a typed string property for each. Resolving ids once in the static constructor keeps lookups off the hot path and matches how the table already works. Putting the new lookups inside the existing try also means a missing field surfaces through the same catch as the other ids. The three fields are text, so the getters cast to string and the setters box the value the same way Application's setter does.

A logger class elsewhere will build a DRATENEXErrorLog and set Application, Source, Message and Detail before insert(). For LogAndScreen with _show set to Yes it will also post the message to the infolog. So these property names need to match what that caller uses. The field names passed to Fieldname2id must match the table's actual field names ("Source", "Message", "Detail"), which I should check against the table definition. If a field is never set, the getter returns whatever the runtime's Field gives for an empty string field; the cast to string should cope with that, but it is worth confirming.

A test should insert a row through the logger with distinct source, message and detail values and read them back, to pin the round trip through the new ids. It should also check that the Application value still comes back unchanged.